The economy tests reach map locations by calling FakeClick on them directly. That skips what a real player's tap goes through: the map camera, the pointer, and hit detection on the location. If a location stops responding to a real tap, for example because something covers it or its collider is wrong, these tests still pass. The map tests already press locations the way a player does, and the guild tests are moving to the same approach. The economy tests should open towers, chests and event locations with a genuine tap too, so they catch problems a player would hit.

Right now EconomyTests opens map locations by calling FakeClick on a MapLocation. Tower 1 and tower 2 are opened before their unlock windows. Location 3 is opened from the castle. A tower is clicked twice around its chest. The event sector's first location is clicked before and after its bought date is moved back a day. None of these calls go through the map camera or the pointer, so the test says nothing about whether a tap on screen actually lands on that location.

MapTests already has a Tap(Component) helper. It drives TestGame.Pointer with Initializer.Map_Camera at the place's world position, then waits 30 frames. GuildTests had its own OnScreen projection plus a direct Collided check for buildings, and it is switching to that same helper. So the simplest path is to make MapTests.Tap internal and call it from EconomyTests. I don't want a second projection helper, and I don't want to keep FakeClick as a shortcut.

Tap waits 30 frames of its own. That is in addition to the TestGame.Frames calls that already follow each click, so the tests will run somewhat longer, but waits that are too long do no harm. The tower-chest test needs a closer look. It asserts the chest is hidden immediately after the first tap. With FakeClick that was synchronous. Now there are 30 frames in between, which probably still satisfies the assertion, but it should be checked. I also need to confirm that the frames Tap waits don't let some other window open over the map before the next tap. GuildTests had to close RateGameWindow and the raid start window because they came over the map on the way to its taps. Another thing to verify is that the map camera has finished its sector move by the time each tap happens. The tests already wait 30 or 60 frames after opening the sector, which should cover it.

The existing assertions stay in place and keep pinning down the outcomes: the unlock windows open, the gem count goes up by 5, and the event location shows the UnlockButton again after its date passes. What changes is what a passing run demonstrates. Each of those locations can now be reached by a pointer through the map camera, not only by calling its handler.